The result grid's colouring and bolding of cells is not covered by any test. A cell that has no style of its own should still take the requested fore colour and become bold. Without a check, this can silently break and leave highlighted results unmarked.

The only change is a new test. TraceBaseGridn offers SetCellsForeColor and SetCellsFontBold, which take a row and column span, and the result display relies on them to mark cells. The risky case is a cell that has never had a style assigned. The setters probably have to create or look up a style for that cell before they can change its colour or font. If they skip unstyled cells, or change a shared style, the grid shows nothing wrong but the highlighting is missing or leaks onto other cells. I haven't checked how they handle this, so the test should settle it.

I build a small grid with two rows and two columns. I colour and bold row 1 from column 0 to column 1, then read back the style of cell (1,1) through GetCellRange. I assert that its ForeColor is Red and that Font.Bold is true. Going through the public range style checks what a caller actually sees, not how the grid stores it.